Two spots in this file use local names that say nothing about what the variable holds, and readers have to trace the code to find out. One is the loop that merges stored extension groups into the default set. The other is the short ValidateLocation overload that passes a throwaway ref flag. The names should state their role so the merge logic and the overload read clearly. Behaviour must stay exactly the same.

In the merge loop, each FileBackup.ExtensionGroup from the stored list is wrapped in a new DisplayExtensionGroup held in a local called ret2. The comment above the if explains the rule. When ret already has an entry with that Id, the existing default entry keeps its name and order, takes only the stored Extensions, and calls ShowProperties. Otherwise the stored group itself calls ShowProperties and is put into ret under its Id. The name ret2 suggests a second return value, which it is not. It is the stored group being processed, so I'll rename it storedGroup everywhere in the loop, including the declaration above the foreach. The other locals stay as they are: fromRet already says where it comes from, and ret is the hashtable being filled.

The short ValidateLocation overload declares bTmp = false and passes it by ref, along with a literal false, to the full overload. I'll call it bIsValidLocation. That matches what I take the out-flag to mean, though I should check the full overload's parameter to confirm the name fits. Both edits are local renames only, so no other file or call site needs to change. Any test should show that merging a stored group whose Id matches a default still replaces only its Extensions, that a new Id is added, and that the short overload's return value is unchanged.